The load-game screen code is cluttered with casts that add nothing. Null is cast to string, dialog results are cast to the type the form stack already accepts, and whole-number arithmetic on the save marker is wrapped in int casts. The noise makes the save-slot and load-failure paths harder to read and review. The same cleanup is happening across the project. The code should read plainly while loading, the "no save data" and "load failed" dialogs, and the "年月週" slot label behave exactly as they do now.

Right now the load path clears the soft labels with SetSoftLabel(string.Empty, string.Empty, (string)(null), (string)(null)). Both dialog pushes wrap SubForm.MakeDialog(...) in (FormBase)(...). The save-slot drawing splits janergy_i into year, month and week with expressions like (int)(janergy_i / 10000) - 1. None of these casts changes a value. The arithmetic already yields int, because janergy_i is an int. What MakeDialog returns is probably already a FormBase or a subclass of it. The null arguments only need their type if the call would otherwise be ambiguous.

That last point is the one real risk. Before dropping the string casts on null, I need to check that SetSoftLabel has no other four-argument overload where null could also bind to a different reference type. If it does, the casts have to stay. Likewise, formMan_.Push must accept whatever MakeDialog returns without an explicit conversion. If either check fails, I keep that cast and don't reshape the call. The aim is readability, not new behaviour.

For the slot label, integer division and modulo behave the same with or without the casts. A marker of 30412 still gives year 2, month 3 and week 11, and it is shown as "3年 4月12週". Other files get the same treatment, such as the casts to long on LT arguments and the casts to float on DrawString2 coordinates, so this file should match them. A check should load a valid save and confirm both dialogs still appear on the failure and no-data paths. It should also confirm that the slot label for a known marker renders unchanged.